When a player tries to buy something and doesn't have enough of the currency, nothing useful happens. What should happen is that the game takes them to the page that sells the missing item. For currencies the app store sells packs of, like Bucks, that is the IAP page. Otherwise it is the shop's exchanges page. The same behaviour should apply wherever a purchase can fall short, so players always land somewhere they can top up. The skin also needs a very small font and frame styles for the new store and coin screens.

MetroSkin holds the shared look: a couple of fonts and a set of slice-9 textures for lists, separators and stat meters. There is no shared place that decides what happens when a Price can't be paid. Several menus probably need that answer. The tests expect a short exchange in MetroMenuShop to open MetroMenuIAP without spending anything. So I want a single static entry point, HandleCantAfford, that every caller uses. Keeping it in one shared place avoids each page rebuilding the routing in its own way.

The routing rule uses the IAP table, not a hardcoded item check. If IAPManager.GetPurchases for the price's LootItem ID returns any packs, the player goes to MetroMenuIAP. Otherwise they go to MetroMenuShop. Checking "is this bucks" would look simpler, but it would go stale as soon as the IAP table changes. Both pages get the same Setup call with the price, onSuccess, onFailure and pauseOnFocus, and are pushed with slideDown.

This means both page classes need a Setup of that shape. The test calls MetroMenuShop's Setup with three arguments, so pauseOnFocus probably has a default. I still need to check that MetroMenuIAP matches. The callbacks are only passed along here; when they fire is up to the pages. The new store screens also need a FontVerySmall and the Slice9MenuFrame and Slice9CoinCatcher textures, so I'm adding them to the skin. Because Action is used, the file needs System.

The tests should pin down three things. A falling-short exchange ends with MetroMenuIAP on top of the stack. The Buck and Star amounts stay unchanged. Backing out of the store returns to the page that was open before.